Calling Execute for the system connection query reports success even when the device refuses the request or the call fails. The fault is only written to debug output, and OutputData stays as it was. Callers need a failure to come back as an error result, so they can tell a real answer from untouched data.

Today GetSystemConnection swallows everything. When the response is a fault, it parses m_Fault with CMessageUtility.GetFault and writes the error details to debug output. It does not signal the caller. Its outer catch then logs any exception and carries on. The catch block in the method further down in the file does the same. As a result, the try in Execute never sees an exception and it normally returns ERR_NONE. I want failures to surface instead. On a fault, after logging, I throw an InvalidOperationException carrying the command. Both catch blocks keep their Debug.WriteLine and then rethrow with a bare throw, which preserves the stack trace.

I keep the debug logging so existing diagnostics still work. I also leave m_Fault set, so the fault details stay available. The catch in Execute is meant to turn the exception into a negative error code. I still need to check what code it returns, and whether other callers of these inner methods expect them never to throw. The comment on Execute also needs updating. A test should give Execute a fault response and check three things: it no longer returns ERR_NONE, OutputData is unchanged, and a good response still returns ERR_NONE.